A few local variable names in the language plugin no longer match what they hold, and that makes the patching code hard to follow. The HarmonyMethod wrapping SwapStrings is named as if it were a general transform. The field holding the static DialogueLines array is called a chat field. The Chunk looked up per AddLine call is called a role. Please rename these so each name says what the value is. This is a readability cleanup only: patching, the dialogue translation and the geometry rewriting must behave exactly as they do now.

The setup code builds two HarmonyMethod transpilers. One wraps SwapStrings and is stored in a local called transform. The other is dialoguePatch, used for SetDialogue. The SwapStrings one is applied to AddLine and then, in a loop, to every optional method that is not null. "Transform" sits oddly next to "dialoguePatch": it reads like a general rewrite step, when it is really the patch that swaps strings. I'll call it stringsPatch so the two transpilers share a naming pattern and the reader can see which is which at each harmony.Patch call.

In the atlas section, the FieldInfo taken from itemType for "DialogueLines" is named chatField, yet the code reads it as a string[] and rewrites its entries in place. Nothing about it is chat. linesField matches both the field name and the lines local read from it, and the null checks stay as they are.

In the transpiler, the value filled by Chunks.TryGetValue is a Chunk that carries Offset, Y, W, H, HlStart and HlCount. Naming it role suggests a speaker or category, which it is not. I'll rename it to chunk. This one needs care: it is declared as null before the backward scan and assigned through out in the TryGetValue call. It is then tested in the shape check together with index >= 10, and its members are read when the constants at index - 9 through index - 4 are rewritten. All of those uses have to change together, or the code fails to compile or, worse, refers to something else. A search of the method for role should find nothing left over afterwards. I also need to make sure no other local or field called chunk is already in scope there, since a clash would either fail to build or quietly shadow something.

I could rename more, such as code or back, or pull the geometry rewrite into its own helper. That would make the change bigger than the request and blur a pure rename. The loop logic, the opcode checks, the forcing of Ldc_I4 on the integer slots and the patchedGeometry counter all stay exactly as they are. The comments stay too, since none of them mention the old names.

This is all local variable renaming inside one file, so nothing outside it depends on these identifiers and no other file has to change. The strings handed to reflection stay unchanged: "SwapStrings" in GetMethod, and "DialogueLines", "AddLine" and "SetDialogue" in AccessTools. Renaming any of them would break the lookups at runtime rather than at compile time, so I'll leave every string literal alone.

Checking this is mostly a matter of the build passing and behaviour being identical. If there is a test that runs the transpiler over a sample instruction list, it should still show the same patchedGeometry count and the same rewritten operands, with a Chunk match followed by the expected constant shape. Calls that don't match should still keep their original constants. It is also worth confirming that DialogueLines entries are still translated in place and that null and unmapped entries stay as they were.